When the thumbnail mapper grid is rebuilt from settings, a single missing or unreadable thumbnail file throws an exception and stops the rebuild, so the remaining mappings never appear. Reloading also keeps the old thumbnail images held in memory. A bad thumbnail should only leave that row without an image, and repeated reloads should not pile up images.

Right now `loadSettings` clears `dataGridViewThumbnailMapper.Rows` and then, for each map, puts the result of `Image.FromFile(map.FileName)` into cell 0. As the existing comment says, `FromFile` throws when the file is missing or is not a readable image. Nothing catches that, so the loop stops partway and the grid is left half built. Separately, `Rows.Clear()` drops the rows but never disposes their images. `FromFile` probably keeps a lock on the file until its image is disposed, so each reload leaks GDI+ handles.

I'll wrap the `FromFile` call in a try and catch only the two exceptions it uses for these cases: `IOException`, which covers `FileNotFoundException`, and `OutOfMemoryException`, which GDI+ raises for a bad image format. In both cases cell 0 is set to null, so the row still gets its file type and extensions. I'm not catching every exception, because other failures should still show up. Before the clear, I'll loop over the current rows and dispose any `Image` in cell 0, skipping nulls. The comment needs rewording to match the new behavior. A test should load a map list that has one missing path and one corrupt file, then check that every row is present and those cells are null. It should also reload twice without error.